The mods phone app's code has collected some clutter that makes it harder to read and maintain. The loop that builds the mod list copies each entry into an extra local just so the button callbacks can use it. The setting editors for keys, numbers and text each unpack the button helper's result over three lines. The icon-drawing routine declares a constant it never uses. Please tidy these spots so the code is shorter and clearer. Nothing the player sees should change: every row, button, label and the generated icon must look and behave exactly as they do now.

In the home screen loop over `_mods`, each entry `m` is copied into `mod` before the "Turn on" and "Open"/"Settings" lambdas are built, and those lambdas capture `mod`. That copy was probably written out of habit, from the old worry that closures over a loop variable all see the last value. In C# 5 and later, a `foreach` variable is a fresh variable on every iteration, so capturing `m` directly gives each row's callbacks their own entry. I can drop `mod` and have `Prefs.SetOffNextLaunch` and `ShowMod` take `m`. The result is the same, and a reader no longer has two names for one thing. `m` is never reassigned in the loop body, so nothing changes between building the row and clicking it.

In the settings view, the `Key`, `Whole`/`Number` and `Text` cases each call `Button(row, "", ..., null)`. Each one stores the result in a temporary (`kn`, `numKn`, `strKn`) and then pulls out `.img` and `.label` on separate lines. Deconstruction can replace those three lines with one, binding straight to `key`/`keysLabel`, `num`/`numLabel` and `str`/`strLabel`. This only compiles if `Button` returns a tuple whose elements come in the order image, then label, or a type with a matching `Deconstruct`. I still need to look at `Button`'s signature and confirm that order, because a swapped order would either fail to compile or hand the wrong object to `SetClick` and `StartEdit`. The names stay the same, so the rest of each case can stay as it is: the `fontSize` settings, the `SetClick` calls, and the refresher closures that use `_edit != e` to avoid overwriting the label while it is being edited. I'd rather deconstruct than add a small struct or helper per case, because the tuple already carries both values and the temporaries add nothing.

In `MakeIcon`, `const float C = 64f` sits next to `const int S = 128`. It looks unused. Before I remove it I'll check that nothing further down the drawing code refers to `C`; if something does, the build will fail straight away, so the compiler settles it. `S` stays, since the pixel buffer and loops depend on it.

Elsewhere, I should search for other places that unpack `Button` the same way and decide whether to make them match. Only these cases need to change. The odd ternary on the mod row's button text, where both branches yield "Settings" when `settingCount > 0`, is redundant, but it is outside this tidy-up. I'll leave it alone rather than widen the change.

This is a behaviour-preserving refactor, so a test should pin down that nothing moved. With several mods listed, clicking "Turn on" or "Open" on different rows should act on that row's mod, not the last one in the list. Key, number and text settings should still open editing on click, keep the label untouched during an edit, and refresh it afterward. The icon should render identically.